Two problems on the ribbon. Loading the XML catalog puts a stray value into A4, where the first catalog row belongs. The inflation routine fails or leaves INPC empty when it tries to fill that sheet, because the sheet is protected. The catalog should load intact, and INPC should fill and then stay protected.

In the XML catalog case, the code assigns the return value of claseXML.NCdatos(RutaXML) to wscatalogo's A4. The comment says the catalog rows start at A4, so NCdatos probably writes those rows itself. Writing its return value into A4 afterwards would overwrite the first cell it filled. I'll call NCdatos on its own and drop the assignment. I still need to check what it returns, to be sure nothing else depends on that value. Header rows 1 to 3 and the ScreenUpdating toggling stay as they are.

In the inflation branch, Aux13.CargaINPC writes into the INPC sheet while it is still protected. I'll unprotect INPC with the 4954 password just before the call and protect it again right after. That follows the pattern used for ISRA and DYP, and it keeps the sheet locked outside the fill. If CargaINPC throws, the sheet stays unprotected, which is worth a look. A test should confirm that A4 holds real catalog data after a load, and that INPC ends up filled and protected.